Two problems in the log window. Clicking in the log list can crash or misbehave whenever the mouse position has a fractional Y value. And when "open large file" gets a non-numeric From or To value, nothing tells the user what went wrong, yet the current file name still gets replaced. Clicks should always work. Bad range input should show an error and leave the current file untouched.

In ListBoxLog_PreviewMouseLeftButtonDown, the handler turns p.Y into a string and passes it to int.Parse. WPF positions are doubles, so a value like a fractional pixel gives a string with a decimal separator, and int.Parse throws. Parsing with double.Parse and casting to int keeps the existing string round-trip and truncates toward zero. That is enough for the test against 161 px from the bottom of the window. Both the ToString and the Parse use the current culture, so the separator should match. Using p.Y directly would be cleaner, but I keep the change small.

In OpenLargeFile, datei is assigned from TextBoxFile before the two int.Parse calls. If either parse throws, the empty catch swallows the error, but datei has already changed while the combo box and partial mode have not, so the state no longer agrees. I move the assignment after both parses and show ex.Message in the catch. Then bad input leaves datei, gl_ReadOnlyPartBegin/End usage and ComboBoxDateien as they were. One caveat: gl_ReadOnlyPartBegin may already be set if only the To field is bad, and I should check whether that matters elsewhere. Tests should cover a fractional Y click, and a non-numeric From or To value, which should show a message and leave datei unchanged.